The app has no way to choose its display language: it always follows the system. Users want a language setting with five choices: use the system language, Japanese, English, Chinese (Traditional) or Chinese (Simplified). Each choice should show a readable, localized label and be saved as a stable position. That saved position must map back to the right language tag, and an unknown value should fall back to the system language. Without this, people on a machine set to another language cannot use the app in the language they prefer.

I am adding a language setting dialog, which also has to be registered in the XAML type info, and a small options helper behind it. The helper builds the list the dialog binds to from an `IResourceLoader`. It maps a saved index to a language tag (empty for the system language, then "ja", "en-US", "zh-TW", "zh-CN") and gives the resource string name for each index, such as "Code_LanguageOption_English". Keeping this mapping in one plain static place lets the view model tests check it without any UI.

For the test I do not want a fake loader that just echoes keys back. That would only prove the helper asks for some name, not that the app's own resources hold the right English labels. So the test class gets a private `IResourceLoader` that walks up from `AppContext.BaseDirectory` until it finds 012_QuataTix/Strings/en-US/Resources.resw. It loads the `data` elements into a dictionary and returns an empty string for a missing key. A missing key then shows up as a mismatched label, not an exception. If the file is never found, the walk runs past the root and fails with a null reference. That is a loud enough failure for a test.

The test should pin down four things. The five labels must appear in order: "Use the system language", "Japanese", "English", "Chinese (Traditional)", "Chinese (Simplified)". The values must be 0 through 4. Tag lookup must return empty for 0 and also for out-of-range indexes such as 5 and -1, so a corrupt saved value behaves like the system choice. The resource name for index 2 must be the English one. Separately, `IServerInformationProvider` still declares a `GetServerInformationAsync` that only wraps the synchronous `GetServerInformation` in `Task.FromResult`. I will drop it from the interface and the repository, and I still need to check its remaining callers.